The structured-tests container screen can't take navigation data that a navigator resets for the current screen. Its own view model takes no navigation data. The data should be kept for the screen shown next, so a reset through the navigator works here as it does on other screens.

The navigators are moving onto a shared NavigatorBase. Its ResetCurrentData forwards to the current activity's IActivity.ResetCurrentData, so every activity implementing IActivity has to provide that member. This structured-tests container activity currently implements SetResult and the other IActivity members explicitly, but it has nothing for resetting data. Its view model takes no navigation data, so there is no place on the screen itself to store what the navigator passes.

The least surprising answer is to put the data in the IActivityTracker's Data. That is the slot NavigatorBase already uses when it hands data to a started screen or returns data through GoBack. The next screen's view model probably picks it up on resume. PhotoGalleryActivity already reads from the tracker in the same way. I resolve the tracker through AppContainer.Instance, and the ObleVo Reports namespace import is probably needed for that. A test should check that ResetCurrentData on this activity leaves the given object in the tracker's Data, and that a null argument clears it.